The interconnection CSV report repeats the same "Total interconnection FROM board" and "Total interconnection To board" values on every noise-level row of a cable code. Each row should count only the interconnections for its own cable code and noise level, with FROM and TO counted separately, so the report gives usable per-noise-level figures.

Today CSVReportQTInterconnectionButton_Click writes identical totals on each noise-level row of a cable: C1 at levels 1 and 3 both show 2;2, and C2 at levels 0 and 6 both show 1;1. So the totals seem to be grouped by cable code alone and joined back onto every noise-level row, and FROM and TO always come out equal. That hides which noise level the connections belong to. The grouping also has to carry the noise level, and FROM and TO need their own counts. In the test data two rows of TABLE_INTERCONNECTION have a NULL CONNECTION_FROM or CONNECTION_TO, and a missing side must not count toward that side's total.

I'll change the counting in the report code, which still needs a look, rather than summing later, because per-row numbers can't be rebuilt from cable totals. With that change, the per-cable sums stay as they were: C1 is 0+2 FROM and 1+1 TO, and C2 is 0+1 and 0+1. The test should pin the exact rows: C1;1 gives 0;1, C1;3 gives 2;1, C2;0 gives 0;0, and C2;6 gives 1;1. It should also keep the check that two rows have a NULL end, so the FROM/TO asymmetry is really tested.